CompanionHeroGuard exposes members with meaningless names like `a` and `A`, and one name covers several unrelated jobs. Callers such as the session-reset path, the ghost party cleaner and the battle packet handler can't tell what they are invoking. Give these members descriptive names so the call sites read clearly and stay maintainable.

CompanionHeroGuard currently has members named `a` and `A`, and `A` is an overload that does two different things. In the ghost party cleaner, `A(rosterHero, source)` decides whether a roster hero is claimed by the guard, and a claimed hero is counted and left attached to its clan. In the battle handler, `A(heroStringId, out Hero)` resolves a hero from its string id. The session-reset paths here call `a()` twice, next to `PartyRegistry.Clear()` and `CompanionMirror.ClearMirrors()`, and it clears the guard's state. I'm naming these `ClearState`, `TryReleaseRemoteCompanion` and `TryResolveHero`, so each overload stops sharing one name and matches its job.

This is a rename only. Behavior and call order in both reset blocks stay the same. Every caller has to be updated in the same change, or the build breaks. `PartyLookup.a()` has the same problem, but I'm leaving it for separate work. The test is that the project compiles and that session resets still clear the guard's state.